The Devicei900 "Optimizing" parameter dialogs do not build cleanly. Their designer code sets each parameter control's `LanrovelLayout` property through several differently named layout types: `ParameterControlLayout`, `LanrovelControlLayout`, `LayoutStyle` and `Alignment`. These do not agree with each other or with what the property expects. As a result the forms fail to compile or cannot be opened in the designer.

Every parameter control on these dialogs should be set to the layout value it is meant to have. The dialogs should then build and open again, and each control should keep its intended look.

Right now this form's `InitializeComponent` assigns `LanrovelLayout` on each parameter control from members of `Lanrovel.Gui.ParameterToolbox.ParameterControlLayout`. The members used are `ParameterControlLabelValue`, `LabelValueUnitKeypad`, `ParameterControlCheckedTextBox` and `LabelValueCheckedTextBox`. The sibling dialogs in the same namespace set the same property from other types entirely. One uses `LanrovelControlLayout`, with `WithThreePoint`, `NotSpecified` and `WithIncreaseAndDecrease`. Another uses `LayoutStyle.Layout050` and `Layout075`. A third uses `Alignment.Right`. One property cannot have four unrelated types, so these references are why the dialogs do not compile or load in the designer.

The member names also do not tell me what each control should look like. The same control, `parameterControl0x6075Sub0`, is `ParameterControlLabelValue` here and `WithThreePoint` in a sibling file. Several different names here need to end up with the same layout. I therefore trust the numeric layout value more than any of these names, and I will assign that number directly on every control. For this form the values are 1 for the plain label/value and checked-text-box controls, and 19 for `0x29E1Sub0`, `0x29E2Sub0` and `0x29E3Sub0`.

The code suggests another option: pick one of the layout enums, fix its namespace, and keep symbolic names. I am not doing that. None of the existing names reliably describes the wanted layout, as the conflicting names for the same control show. Any single enum would also need a member for every value in use, including 0, 1, 3 and 19. Plain numbers say exactly what the control receives and carry no misleading label. Assigning a literal like 19 only compiles if `LanrovelLayout` is an integer-typed property. I still need to look at the control class to confirm that, and to check how values outside the recognised set are handled.

Some cases need care. `parameterControl2`, `parameterControl3` and `parameterControl6` reuse parameter ids that appear elsewhere on this form (`I2DDD:0`, `I6077:0`, `I2939:0`). They should get the same value as their counterparts, and they do, all 1. `parameterControl0x6075Sub0` keeps `AllowEdit = false`. Every `resources.ApplyResources`, `Name` and `ParameterId` line stays exactly as it is, so only the layout changes. The same control id can legitimately have different layouts in different dialogs. For example, `0x6075Sub0` is 1 here but 19 in a sibling, so I must not copy values between files.

The same edit has to reach every other Optimizing dialog that still uses one of those layout types. Some are already visible as siblings. They use 0 for the former `NotSpecified` and 3 for the `LayoutStyle` and `Alignment` cases, among others. There are probably more beyond those. After all of them are converted, I should search the project for any remaining uses of those type names. If one is left in a `.Designer.cs` file, it will break the build the same way.

A test should build each affected form and read back `LanrovelLayout` for each named control. This form should give 1 for the label/value and checked-text-box controls and 19 for `0x29E1Sub0`, `0x29E2Sub0` and `0x29E3Sub0`. The test should also confirm that `parameterControl0x6075Sub0` still has `AllowEdit` false, and that the form constructs without an exception. It is also worth opening each form in the designer and saving it without edits, to check that the designer keeps the integer values.